When the VMS client starts, or when it forwards data received over TCP, a failed MQTT publish is silently lost. On startup the client then sits waiting for an online acknowledgement that never arrives, and the status display gives no hint of the problem. Publish failures should be logged and shown in the VMS connection status, so users can see the client could not reach or send to the server.

Right now StartAsync calls PublishOnlineMessageToServer without awaiting it. StartAsync returns before the publish finishes, and any exception goes unobserved. The TCP onReceived callback fires PublishDataMessageToServer in the same fire-and-forget way. Both methods apparently return Task, so a fault just vanishes. On startup that is the worst case: the connection status only moves to "Ready" from the onlineack handler, so the UI looks stuck. For the online message I'll await the call inside StartAsync and wrap it in a try/catch. The catch logs the error and sets the VMS status to an error that includes the exception message. I won't let it bubble out of StartAsync, because the caller probably doesn't surface that to the user.

The data path is different. onReceived is a synchronous Action<byte[]> running on the TCP thread, and I don't want to block it or change its signature. Instead I'll attach a ContinueWith with OnlyOnFaulted that logs t.Exception and reports InnerException.Message in the status. The exception there is an AggregateException, so InnerException is the meaningful one; a cancelled task won't trigger the continuation. A test should make the MQTT publish throw and check two things: the status becomes StatusValue.Error with the message, and StartAsync still completes.